Reporting models such as AnswerRowModel, ReviewModel and AnswerModel deep-copy themselves through a JSON helper of their own, separate from the one the template models use. Deep copying should go through one shared helper for both areas, so the copy behaviour and serializer settings stay in one place and cannot drift apart.

Right now AnswerRowModel.DeepCopy, ReviewModel.DeepCopy and AnswerModel.DeepCopy all call ReportingJson.Copy, which probably round-trips the object through System.Text.Json. The Administration.Templates.Models namespace already offers TemplateJson.Copy for the same job. Having two helpers means two sets of serializer options, and AnswerModel is abstract with subclasses, so its copy depends on those options handling the polymorphic JSON correctly. I will point all three DeepCopy methods at TemplateJson.Copy and add a using for the templates namespace. I keep the per-class DeepCopy methods rather than making callers use the helper directly, so no caller has to change.

I still need to check that TemplateJson's options handle AnswerModel's derived types and AnswerRowModel's Fields list the way ReportingJson did. Then I find any remaining uses of ReportingJson and decide whether it can go. A test should deep-copy an AnswerRowModel holding several answer subtypes and check that Retrieve returns equal values from a separate instance. It should also check that ReviewModel.Comment survives the copy.